Error codes are inconsistent across SolneTor.Core. The same kind of failure is reported under different names: a missing input or an empty Find can come back as InvalidParameter, InvalidArguments, BadRequest or Validation, and a regex timeout uses a different code per operation. Callers cannot branch on them reliably. Every operation should report one code for bad input and one for a text regex timeout.

In this DocxUtils operation, a null options object or an empty Find throws SolneTorException with ErrorCodes.InvalidParameter. A RegexMatchTimeoutException from the regex finder is wrapped with ErrorCodes.RegexTimeout. The redact-pattern operation reports the same situations as SolneTorErrorCodes.InvalidArguments and SolneTorErrorCodes.Timeout. Image, PDF, HTML and zip operations each use their own names too. I am standardising on ErrorCodes.InvalidInput for missing or invalid arguments and ErrorCodes.TextRegexTimeout for regex timeouts, so I switch both throws here to match. The messages (FindRequired, RegexTimedOutTemplate with TimeoutMs) and the inner exception stay as they are.

I am mapping onto one shared set of codes rather than adding aliases for the old ones, because aliases would keep the ambiguity alive. The old code types probably need removing once nothing references them, and callers or tests that match on the old codes still need a look. Tests should check that an empty Find gives InvalidInput and a forced regex timeout gives TextRegexTimeout with the inner exception kept.